In SavePersonal, the local that holds the earlier value of bUpdateUI is called "tmp", which says nothing about what it keeps. Give it a name that makes plain it is the saved UI-update flag that gets restored. Behaviour should not change, so later edits to this method are easier to get right.

SavePersonal copies bUpdateUI into a local, sets bUpdateUI to true while it updates the personal profile (renaming lblAudioTitle and df.ProfileName to the translated "Personal" string in upper case), then writes the saved value back. After that it clears bNeedToSavePersonal and invokes LightingProfileChangedHandler. The save-and-restore is the point of the local, but "tmp" hides that. A reader has to trace both ends of the method to see it is guarding the flag. I'm renaming it to bPrevUiUpdate, which keeps the b prefix used for the other flags and says it is the previous UI-update state.

This is a pure rename inside one method, with no change to logic or ordering. A try/finally around the restore might be worth thinking about later, but I'm keeping this change to naming only. Nothing outside the method refers to the local, so no other code needs updating. Existing behaviour checks still apply: after SavePersonal, bUpdateUI should hold whatever value it had on entry.